The raise helpers for NewTxRxData and PortOpened capture the event into a local handler, then read the event field again when checking the target and when marshalling. If a subscriber detaches in between, the code can throw or invoke a different delegate than the one it checked. Raising should use one consistent snapshot.

Right now each raise method copies the event into a local named handler and null-checks that copy. Then it goes back to the event field itself: NewTxRxData.Target or PortOpened.Target for the Control test, and the field again as the delegate handed to Control.Invoke. That undoes the reason for copying. Another thread can unsubscribe the last handler after the null check, so the field is null and reading Target throws. It can also happen that the Target that was checked belongs to a different invocation list than the one that gets invoked.

The fix is to use handler for the Target test, the cast, and the Invoke argument. The behaviour otherwise stays the same: the code still looks only at the last subscriber's Target, as the sibling file's comment says. The else branches probably need the same check so they also invoke handler. A similar file changes the same way. A test should raise the event while another thread unsubscribes and confirm that nothing throws a NullReferenceException.